Opening work order details ignores the caller's request to replace the current page or to open as a full modal. The detail page is always pushed on top as a normal page, so pages pile up and modal flows break. Honour both options.

Right now the method that pushes the work order detail page records a NavigationStackItem for "WorkOrderDetailPage" in _navigationStack. It then calls PrismNavigationService.NavigateAsync with the plain page name and the navigation parameters. The removeCurrentPage and isFullModal arguments are accepted but never affect the navigation. So "replace" stacks a second detail page, and "full modal" opens a normal page. The fix is to build the route as "../WorkOrderDetailPage" when removeCurrentPage is set. For the modal case I pass true as the third argument, and null otherwise, so Prism keeps its default.

The internal stack has to stay in step with Prism. When removeCurrentPage is set, I pop the current entry before pushing the new one, guarded by a Count > 0 check for an empty stack. The team-side navigation service has the same shape and needs the same change; there the modal request probably goes through the parameters instead. A test should open a work order, then push details again with removeCurrentPage and check that only one WorkOrderDetailPage is on the page stack. A second push with isFullModal should leave the detail page at the end of the window's modal stack.